The relogin controller's switch that picks the Mail.ru, Odnoklassniki or Vkontakte login controller does not build against the login modes the project now uses. I want it to compile again and still open the right network's login controller for the current login mode, so social relogin keeps working.

Right now the switch on loginMode, taken from CurrentLoginMode, uses LoginMode.Mailru, LoginMode.Odnoklassniki and LoginMode.Vkontakte as plain case labels. A C# case label that is a plain value has to be a compile-time constant. The likely cause is that these LoginMode members are no longer constants, for example static readonly values, so the compiler rejects the labels. Each branch then calls CreateAndAddController with the matching controller type, the factories, null and viewContext, and I don't need to touch that part.

I could turn the switch into an if/else chain, but it is less churn to keep the switch and guard each case as "case var _ when loginMode == LoginMode.X". The bodies, the breaks and any default branch stay where they are. The catch is that the guard goes through LoginMode's ==. I still need to check that == compares by value and not only by reference, or a mode that is equal but a different instance would fall to the default. A test should feed each of the three modes through CurrentLoginMode and check that the matching controller type gets created, and that any other mode does not create one.